The axis-drawing code calls its parent chart and its labels through a mix of inconsistent members, such as Data, Increment, getWordStep, Measure and GetSize. These no longer line up with the chart and label API. The value axis should draw its ticks and labels through the current, uniform API so the controls build and render consistently.

Right now the value axis Draw reads this.parent.Data three times, for the null check, the length check and the array. It takes the vertical step from this.parent.Increment and sizes each label with this.label.Measure. The other axes and tick markers are moving to one vocabulary: GetPixelsPerBox for the per-column or per-box pixel step, and MeasureSize for label extents. This axis has to follow, or it stops compiling against the renamed members. So I switch to GetBoxLevels() for the level array, GetPixelsPerBox() for the increment and MeasureSize for the text size.

I keep the structure unchanged: a null check, then a length-greater-than-zero check, then the draw loop. With null or empty levels only the base axis is drawn. GetBoxLevels() is now called up to three times. That only matters if it is expensive or returns a fresh array each time, which I should check. A test should pin tick positions, for example a bottom of 400 and an increment of 20 putting index 3 at y 340, and check the empty-data case.